The workshop and upgrade pop-ups cannot be closed with their close buttons. This covers the item info, the speed level, item and machine upgrades, the unlock, machine upgrade and research-progress pop-ups. PopupDialogBase looks for the close button by its "ButtonExit" tag, and the prefabs this setup builds do not carry that tag, so the pop-ups stay open. Each pop-up should close from its own close button, as its prefab intended.

BuildWorkshop currently fills the workshop screen and its animation. Through PopupParts it also gives UIWorkShop_UpgradeMachine and UIOtherProgressResearch their upgrade and research parts. It never touches the pop-ups' close buttons. PopupDialogBase finds the close button by the "ButtonExit" tag, so a pop-up whose button lacks that tag has nothing to close it with. UISpeedSkillUp is the exception: it closes itself through its own button, so I leave it out.

For each affected type I load its prefab from "Prefabs/UI/Popups/Unique/" plus the type name. Some of these classes keep their own btnClouse field, and for those I reuse that exact button through reflection over public and non-public instance fields. Making a second button beside it would leave two buttons, with the tag on the one the class does not use. Where the field is absent, I make a UIButton named "btnClouse" under the prefab root. Then I set its tag to "ButtonExit". A few things still need a look. The field read through reflection could be null on a prefab, which would throw. The tag must be defined in the project. Resources.Load must find every listed name. A test should open each listed pop-up and check that its close button carries the tag and closes it.